When the save file holds data of some other type, loading currently throws and the test only checks that the throw happens. What matters is what the player sees. Opening the main menu over such a file should report the problem, keep the in-memory settings, and let the player keep playing. Choosing a level should then write a valid save.

The existing test serializes a List<int> into LayerUpGameData.dat and calls Load() directly on a SaveLoad taken from the scene. It only asserts that a SerializationException escapes and that DataScript.data is untouched. That is a unit-level check. It says nothing about whether the game survives the bad file when the main menu's Start loads it. It also does not check that the next save replaces the bad file. I want the test to work through the player's path. It will open "MainMenu" and expect the reports list to contain an entry starting with "exception in MainMenuManager.Start: Unexpected type in save file". The harness probably records exceptions thrown from Start in that list.

The test then checks that levelSelected is still 9 and soundOn is still true. Next it taps Play and then Level 5, asserting the scene moves to LevelMenu and then GameScene5. Finally it re-reads the save with ReadSave and expects levelSelected to be 5, which proves a good file has overwritten the bad one. The direct SaveLoad use goes away, and so does the SerializationException import. Whether the loader actually throws that exact message still needs a look.